Three batch paths save many rows in one go: resaving a table, importing data, and the worksheet-style batch edit. Each one repeats the same steps. It saves the row, records the row's parent key when the table is a child, refreshes the parent totals, and for import and resave reloads the navigator and reports the counts. The copies are starting to differ in small ways, which makes changes to parent-total handling risky. I want the per-row save, the parent bookkeeping and the end-of-batch reporting to behave the same in all three paths, with the same messages and counts as today.

In the resave loop, each row goes through ApplyFieldCalculations and then SaveDataRow(ref row, false, false, true). When that returns more than zero, the loop counts the row as saved. If _isChildTable is set, it also adds row[_parentKeyFld] as a string to parents, skipping keys already in the list. Import does the same with isNew passed through, and it splits successes into added and updated. The batch edit in the other file has its own copy of this logic. It uses a continue on failure and then loops over parents itself to call gBase.ParentChildRecordSaved. Afterwards, import and resave both call AfterBulkSave(parents). That method updates the parents, reloads the navigator when _frmIsOpen is set, and each caller then builds almost the same message. The message either goes to a MessageBox or to gLogs.WriteErrorLog, depending on promptUser.

The fix is to pull out the pieces that really are shared. I will add a SaveBatchRow(ref row, isNew, parents) method that returns true when the save succeeded, and it also does the parent bookkeeping. All three loops call it: resave and batch edit pass false for isNew, and import passes its own isNew. ParentsTotalsUpdate becomes its own method that only loops over the keys and calls ParentChildRecordSaved. The batch edit needs exactly this and nothing more. It must not reload the navigator or show a message, so the parent update cannot stay inside AfterBulkSave. AfterBulkSave then calls ParentsTotalsUpdate, reloads the navigator, and finishes the message. It takes the first part of the message, the failed count, the dialog title and promptUser, so each caller keeps its own wording and title. The shared tail stays the same: "; N not saved (see the log)." when something failed, otherwise ".".

One edge case is an empty parent key. Today an empty string can end up in parents, and it only gets filtered out later by the Length > 0 check before ParentChildRecordSaved. I would rather never collect it. SaveBatchRow uses "" when the table is not a child table, and it skips any key of length zero. With that in place, ParentsTotalsUpdate can drop its check. The result should match today's: an empty key was never passed on before, and it still won't be.

Order of events matters for the user. Right now, parent totals and the navigator reload both happen before the message is shown. Keeping all three inside AfterBulkSave, in that order, means the dialog still appears after the form has refreshed. I also keep the counting exactly as it is: import adds to failed when the save fails, and otherwise adds to added or updated depending on isNew. The return values, saved and added + updated, stay unchanged.

I am not folding the import and resave loops together. Each loop does different work before the save. Resave applies field calculations, and import maps columns and creates a unique ID when the key field is empty. Merging them would mean threading callbacks through for little gain. Only the save and what comes after it is truly shared.

For tests, I want a child-table import that has rows under two parents, plus one row with an empty parent key. ParentChildRecordSaved should run once for each distinct non-empty parent and never for the empty one. Resave should show the same "record(s) resaved" text with and without failures. The batch edit should update parent totals but not reload the navigator or show a message. A failed save should change only the failed count, and should not add the row's parent.